The cash register editor module is still wired to the old register browser API. It reads the browser's old selected-register property, listens to the browser's old selection-changed event, and works with the old electronic register view model. The browser and the register view models have since moved to a plain register view model and a register list that owns the selection. The editor has to follow them, so that it shows the register picked in the browser, switches away when nothing is selected, and greys itself out with the "no cash register" reason when there is no selection.

Today CashRegisterEditorVM copies the browser's SelectedCashRegister once in its constructor and then subscribes to the browser's SelectedCashRegisterChangedEvent. The handler re-reads SelectedCashRegister and, when that is null, switches the editor back to its default view. The editor's own SelectedCashregister property and backing field are typed as ElectronicCashRegisterVM. A private SetIsUseable passes "is a register selected" plus the General_NoCashregister text to the base SetIsUseable. None of that matches the reworked browser. It now hands out the selection through GetSelectedRegister(), which returns a CashRegisterVM, and the selection lives in LocalCashregister.Cashregister, a CashregisterListVM that raises SelectedItemChanged with its own SelectedItemChangedEventArgs.

So I'm retyping the field and the public property to CashRegisterVM. Everywhere the editor read SelectedCashRegister, it will call GetSelectedRegister(). The handler signature changes to take CashregisterListVM.SelectedItemChangedEventArgs, and the editor subscribes to the list's SelectedItemChanged. The handler's body stays the same: read the selection again, and fall back when it is null. I could rebuild a browser-level relay event, but the list already owns the selection and raises the change. A second event on the browser would only forward that same notification, and the two could drift apart. SetIsUseable becomes public override. Probably the platform module base class now declares it virtual so usability can be re-evaluated from outside. I need to confirm that signature in APlatformModule, and that other modules that had their own private SetIsUseable are adjusted the same way. The Drag namespace import is no longer used, so it goes.

The awkward edge is Refresh. The browser builds a new register list on Refresh, so subscribing to LocalCashregister.Cashregister attaches the handler to whatever list exists at construction time. I'm noting that in the constructor comment. I still need to check how Refresh replaces the list, and whether a selection change made after a refresh still reaches the editor. If it doesn't, the editor would keep showing a stale register. The null case also matters. With an empty browser, GetSelectedRegister() returns null at construction, so the module must start unusable, with the localized reason.

For tests, the browser part is already covered. Selecting the first item makes GetSelectedRegister() return it, and after storing a second register and refreshing, the list has two items and the selection is still the same serial. For the editor I would pin down four things. It starts unusable with no selection. It becomes usable and exposes the same CashRegisterVM once the list selects an item. It falls back to its default view when the selection is cleared. It still follows selection changes after a browser refresh.